The test for the "List of clients" report (11.16) checks every client in the list, so it only proves that checked clients appear. It never checks that an unchecked client stays out. A report that ignores the selection and lists everyone would still pass. The test should cover both sides of the selection.

Right now ListOfClients_ShowsTheClientsInTheReport saves a single client, ООО «Отчётный» with INN 7701000016. It then opens FrmOTCHET_RESIDENTS, ticks every item in chkListResidents and presses btnPrint_Click. After that it asserts that RESIDENTS_SELECT_OTCHET and the INN appear in the text. Since everything is checked, the test can't tell "print the selection" from "print all clients". That is the gap.

I'll add a second saved client, ООО «Неотмеченный» with INN 7701001116. In the loop I'll check each item according to whether its text differs from that name, rather than passing True for all of them. That keeps the setup index-free, so it doesn't depend on how the list orders its items. Then I'll assert that 7701001116 is absent while 7701000016 is present. One assumption: the item text is probably the plain client name, and CStr(list.Items(i)) relies on that. If the list shows something else, such as the name plus the INN, the comparison will never match and this needs a look. I'll also update the header comment to say the others are not listed.